Filtering a client's offers queue by provider name has no coverage for names that contain an ampersand, such as "Smith & Sons". Such a name could be mishandled when it is passed through as a filter. Listing by that name should return exactly the matching offer. This needs a test to lock that behaviour in.

The existing tests publish a trip, add it to the trip offers with AddTripToTripOffersAsync, and list it back with GetTripsInOffersQueueForClientAsync using a TripFilterDescription. None of them sets a provider name that contains a special character. An ampersand matters because a filter value that ends up in a query string, or in a query that gets built or escaped, can be split or dropped. Then the filter would match nothing, or everything. I still need to check how the tool sends ProviderName to find out which of these could happen. Either way, the behaviour callers expect is a plain exact match.

So I'm adding a test next to the other listing tests. It publishes for Jan(16), sets TripProviderName to "Smith & Sons", adds the trip to the offers, and filters by the same client, the same provider name and a January 2025 date window. It then asserts that exactly one result comes back and that its TripGUID equals the offered trip's. Requiring a single result catches the case where the filter silently stops applying and returns too much. Only the test changes; no production code is touched.